Several view and view-model files carry using directives for namespaces they no longer draw on. This clutters the code and may produce warnings. In this device view I want the unused usings gone while the build and behaviour stay exactly as they are.

This device view's code-behind imports SmartSwitchApp.Models.Device, SmartSwitchApp.Services.DataSource, SmartSwitchApp.DataSources, SmartSwitchApp.Dtos and SmartSwitchApp.Exceptions.Service. None of them seems to be referenced any more; the file now relies on the view model, Utils, the toolkit input types and the Windows namespaces. The same cleanup is happening in sibling files, alongside a move of BnRTypes to a static import and renamed enum members. So the job here is to drop the dead usings, not to restructure anything.

I remove only those five directives. The others stay, including the UnauthorizedAccessException alias, WinRT.Interop and SmartSwitchApp.Utils, because types or extension methods may come from them. The risk is a type or extension method that still resolves only through one of the dropped namespaces, so the file has to compile cleanly afterwards. Behaviour does not change, and the only test I need is a successful build with no new errors.